The phone-number helpers in PhoneNumbersUtils are misspelled: RemovePhoneNumberSoymol and RemovePhoneNumbersSoymol. Every caller across the views and view models inherits the typo, and it also appears in comments. This makes the API hard to find and read. The helpers should be correctly spelled ("Symbol"), with every call site and comment updated to match and behaviour left exactly as it is.

The symbol-stripping helpers are called in many places. In this view, _callerPhoneNumber is stripped after loading unless IsPrivateNumber reports a private number. The stripped form is also passed to the first NotifyBlacklistWhitelistChanged call when the caller is blocked. The whitelist removal that follows uses AppData.NormalizePhoneNumber instead, and a comment points out that difference by naming the misspelled helper. The view models use the single-number and list variants in the same way when they add to or remove from the blacklist, and when they rewrite RemovedBlacklistItems before storage. The only problem is the name, so this is a pure rename of both the singular and plural forms.

I rename the methods themselves rather than adding correctly spelled wrappers. Wrappers would keep two names for one operation and leave the typo in circulation. Because this is C#, any call site I miss will fail to compile, which makes the rename self-checking. I also update comments that mention the old name, since the compiler won't flag them otherwise. I keep the NormalizePhoneNumber versus symbol-stripping asymmetry untouched, because it is behaviour and not naming. No new test is needed beyond the existing ones. The solution building, with no remaining "Soymol" references, is the real check, and any tests of these helpers probably need their call names updated too.